The FFH data-type switch in clsFunctions still names eFFHDataType members that no longer exist, such as DT_Text_mit_Bewertung and DT_Double_mit_Bewertung, so the project does not build. The rated text, double, integer and percent types must still show the grey "unknown" Bundesland icon.

This Case in clsFunctions lists every FFH data type whose row gets the eIcons16.UnknownGray icon in the Img_Bundesland column. It names four "mit_Bewertung" members of clsEnums.eFFHDataType: text, double, integer and percent. The enum now calls these DT_Text, DT_Double, DT_Integer and DT_Prozent, so the old names no longer resolve. Other files are being updated the same way for renamed members of eSprache, eFundTyp, eGeschlecht and others. The fix is a plain rename of the four members in place. The "ohne_Bewertung" and "Wert_Optional" members keep their names and stay as they are.

I want the same set of types to keep the icon, so there is nothing to restructure. I also don't want to fold these types into Case Else, because that would change which image the rows get. I should check that each new member has the same meaning as the old one it replaces, and search the project for any leftover "mit_Bewertung" references. A test should confirm that a row of each of these four types still gets the UnknownGray image.